When the winch configuration dialog opens while the winch already holds its serial port, that port is missing from the port list, so it cannot be shown as the selected default. In addition, applying the settings can mark the winch as enabled even when no port was chosen or the port failed to open. The result is a false "connected" state. The rest of the application, such as the menu entry, is also not told about the new state. The dialog should show the port in use, report enabled only when a port is actually open, and keep the rest of the UI in sync.

At load time, the dialog tries to select the open port with SerialInterfacesComboBox.SelectedItem. The probe that fills the combo box leaves out the port the winch already holds, so the selection misses. That means SelectedIndexChanged never makes the open port the Apply default. Rather than changing the probe, I add the port name to Items when it is absent, and then select it. This keeps the existing default mechanism in place. A non-null but closed port is left alone.

On Apply, Enabled is currently set from _winchEnabled alone, after StartCommunication or StopCommunication. I make it depend on the request and on SerialPort being non-null and IsOpen. StartCommunication catches open failures, so a failed open leaves the port closed and the winch is not reported as enabled. The dialog then needs to announce the outcome. It invokes the enableWinchToostripMenuItem callback when one is set, and raises OnWinchConfigChanged with the effective value, so the menu and any listeners follow the real state. The winch control window title now copes with a null SerialPort, which suits this state.

Tests should cover three cases. An already-open port appears in the list and is selected. Enabling with no port, or with a port that fails to open, leaves Enabled false and sends false to the callback and the event. A successful open reports true.